The "more games" panel on the menu is only half working. When the menu is opened a second time on the same device, apps whose icons were saved on the earlier visit get no buttons. Only newly listed apps, or icons fetched this time, show up. The left and right arrows do not scroll the row of buttons. The ad-free button has no store page to open because the paid app's id is never filled in. Every listed app (except this game) should get a button, the arrows should slide the row, and ad-free should open the paid app.

Right now the incremental build in Update decides how many buttons to make from webDBHelper.getLoadedCount(). As far as I can tell, that counts icons the helper actually downloaded this session. Icons already in persistent storage are not downloaded again, so the count stays below the number of links. Once the helper reports it is finished, the remaining entries are never built. The count I want is the link list's length, webDBHelper.getLinkList().Count. That is what loadLinkBtnsPart slices anyway. An entry whose icon is missing still gets a button, just with no sprite, which matches a failed download. The old comment about the count rising on the completion frame no longer explains the catch-up, so I'll rewrite it around the real reason.

The arrows already have state to work with: leftClicked, rightClicked, startTime, startPosition, endPosition, journeyLength and speed. Nothing in Update moves the container, though. I'll lerp container.position from startPosition to endPosition by elapsed time times speed over journeyLength, and clear both flags once the fraction reaches 1. Vector3.Lerp clamps, so overshooting on the last frame is harmless. Lerp only works if journeyLength is a real distance, and the arrow handlers probably derive it from containerWidth, itemWidth and gapWidth. But containerWidth is never grown in loadLinkBtns or loadLinkBtnsPart. Also, loadLinkBtns uses ratioWidth without calling getScreenRatio(), so itemWidth can be based on a stale ratio. I'll call getScreenRatio() at the top of loadLinkBtns and add itemWidth plus gapWidth to containerWidth for each built button. I still need to check that the arrow handlers really read these fields that way.

For ad-free, the helper's getPaidUrl() returns a WWW request. I'll start it in Start, only outside screenshot mode, since that mode hides the panel. I'd rather poll it in Update than add a coroutine, because Update already polls the helper. While paidUrl is null and the request is done without error, I'll pass its text to setPaidUrl. If the request fails, paidUrl stays null, and that case deserves a follow-up.

Tests should pin down three things. A reload where the server adds entries must produce a button for every link, with the old icons intact and the new ones blank. The rows stored in the DB should show the old apps plus the new ones. Clicking a link and then btnAdFree should open both the link's store page and the paid app's store page. An arrow test should check that the container ends exactly at endPosition and the flags reset.